When the secondary camera is reset to its set angles, it lands in the right place for one frame and then jumps away. This happens because the aircraft's pitch and yaw end up applied to the camera twice. After a reset, the camera should stay at the configured angle and distance relative to the aircraft.

Right now the reset stores the set angles plus the aircraft's pitch and yaw (taken from planeTf.eulerAngles) in _offsetEuler. It then places secCameraTf using that sum. The existing comment says that LateUpdate multiplies the offset by the aircraft rotation again. So the stored offset already contains the plane's orientation, and it gets rotated a second time on the next frame. The immediate placement is correct, but the following frames double-count pitch and yaw. The error grows with how far the plane is pitched or turned.

I'll keep the world-space sum only for the immediate placement, as a local value. I'll store just initEuler as the offset, so LateUpdate's multiplication supplies the aircraft rotation exactly once. Roll stays excluded from the immediate placement, as it is now. Whether the first frame and LateUpdate agree exactly when the plane is rolled still needs a look at LateUpdate. A test should pitch and yaw the plane, reset, then run LateUpdate and check that the camera position and rotation match the reset-frame values.